The stage battle tests cover starting a fight and winning it. They do not cover the pause popup or the guide offered after a weak win, so regressions in those flows would go unnoticed. Add coverage for three things. Pausing mid-battle should freeze time and the round timer, and resuming should restore normal speed. Leaving from the pause popup should return the player to the world map with time running and no stage-end report sent. After a win under three stars, the guide's unit-upgrade link should end the battle and land on the unit screen.

Right now the stage test that drives a battle checks that it reaches `BattleState.Battle` with the right hero and monster counts. It then runs straight to `BattleState.Clear` and checks the win. Nothing touches the pause button, the out button on the pause popup, or the result guide. These are the paths a player takes to stop or abandon a fight, and also to jump from a result to improving units. If they break, the player is left in a frozen or half-torn-down battle.

For the pause, I'll extend the existing win test rather than start a new battle. That test already reaches the Battle state, so tapping `m_PauseBtn` there is cheap. The checks are that the popup is `PopUpUI.GamePausePopup`, that `Time.timeScale` is 0, and that `BattleManager.instance.roundPlayTime` does not move over 30 frames. A timeScale of 0 alone would not prove the round clock is frozen, since the clock may be advanced some other way. After `m_ResumeBtn` the popup should be gone, `TimeManager.instance.timeState` should be Normal and timeScale should be 1. Then the battle continues to its clear as before, which also proves resume did not break the fight.

Leaving from the pause needs its own test, because the battle never finishes. After `m_OutBtn` the main state should be Menu and the screen `UI_InfoType.NormalWorld`, with no popup and timeScale back at 1. A timeScale stuck at 0 after leaving is the obvious trap. The hero list should be empty, so units are torn down. The count of "StgEnd" requests should be unchanged, because abandoning must not report a result. I take a baseline count before the battle so earlier tests do not matter.

The guide only appears under three stars. A real battle outcome is not controllable, so I set `GameData.TestStarNum` to 2 once the battle is running, then run to Clear. Whether that hook already behaves this way, or needs adding in the game code, still needs a look. I then tap `m_GameGuideBtn`, expect `PopUpUI.GameGuidePopUp`, and find the `ResultGuideObj` entries. I expect five. I pick the one titled `TextData.StageUIText[33]` and click its link, which should go to the Menu state and `UI_InfoType.UnitUI` with no popup. That leaves the session off the lobby, so the finally block calls `GameSession.ToLobby()` along with `RestoreStamina()`. Whether `TestStarNum` needs resetting between tests is worth checking too.

Both new tests wrap in `KeepStamina`/`RestoreStamina` like the existing one, so entering stages does not drain state other tests rely on. `FrameLoop.Run(5)` after the link click gives the scene transition time to settle before asserting the screen.